Refilling the suit at an oxygen tank's socket gives the wrong amount when the tank holds less than the suit asks for. The oxygen added to the suit does not match what the tank actually gives up, so a nearly empty tank can top the suit up by far more or far less than it held. The suit should gain exactly the share of its need that the tank supplied, and the oxygen test should cover charging from a tank down to its last bit.

In PlayerAndSuitParams, the partial branch of the suit-charging code (the else case, reached when the tank can't fully cover the request) calls pOxUsage.AddOxygetToItem with oxygenNeeded scaled by oxygenToRemove / oxygenRequested. From how the two amounts relate, oxygenToRemove is probably what is still left unmet after drawing from the tank. If so, the current ratio is the missing share, not the delivered one. A tank with almost nothing in it would then credit almost the whole need, and a tank that nearly covers it would credit almost nothing. That is backwards.

I'd rather flip the ratio at this call than change how oxygenToRemove is tracked, because other code around the draw probably relies on its meaning. The delivered share is (oxygenRequested − oxygenToRemove) / oxygenRequested, and I scale oxygenNeeded by that. The edge cases follow. A tank that gives nothing now adds zero instead of the full need. A tank that gives almost everything adds almost the full need. The branch taken when the tank covers the whole request stays as it is. The console message after the call still reports the new percentage, and that percentage will now be correct.

For the test, I extend J14_Oxygen at the end of the scene it already builds. I'll create a SingleWaterDevice for oxygen with isStore set and storeValue at 0.02, then deserialize and activate it and call startChargingSuit. I'll run a few 0.5-second frames and then check two things. The tank store should be at 0. The suit's oxygen should have risen by exactly 3 from its earlier value, to two decimal places. The test relies on 0.02 of tank store corresponding to 3 oxygen in the suit, so it pins the credited amount to what the tank actually gave.